Several identifiers in DS.Console read misleadingly. InternetProxy.GetProxy keeps a URL in a constant named filePath and the returned proxy in a variable named model. Elsewhere, AuditProfile.CopyEntity only adds an audit request, and other names are vague. The names should say what the values are and what the methods do, so the code is easier to follow.

GetProxy asks WebRequest.DefaultWebProxy which proxy serves a fixed vendor URL. If the answer differs from that URL, it builds a WebProxy with BypassProxyOnLocal set and the default credentials; otherwise it returns null. The behaviour is fine, but the constant called filePath holds a URL and the result variable is called model. I'll rename them to url and webProxy. The comparison and the null fallback stay exactly as they are. Only local names change, so no callers are affected.

The same cleanup goes beyond this file. GetLink's parameter ahref becomes link, and the local us in the unattended entry point becomes process. CopyEntity only appends an AuditRequest, so I'll rename it AddEntity. That is a public rename, so btnAdd_Click and the tests that build profiles need the new name. Any other callers still need a look, and the whole solution must compile. The existing round-trip and unattended-audit tests should keep passing with no behaviour change.